Swiping a row on the main package list still deletes, updates or marks a package delivered for users who have not bought pro. The settings page already presents swipe as a pro feature, showing the swipe switch as on but disabled for free users. The list should match that page: swipe actions should only happen once pro is bought and the swipe setting is on. Free users who swipe a row should see nothing happen, with no confirmation dialog and no change to the package. The app should not contradict itself about what pro includes.

Today `MainListRecyclerTouchHelper.GetSwipeDirs` returns no swipe directions only when `listElementSwipeEnabled` is false or the fragment is in multi-select mode. It never looks at pro status. For a free user the setting can still be true, and the settings page shows the switch as checked but disabled, so swiping on the list still runs whichever action the settings assign to that direction. That is the mismatch.

One option is to force `listElementSwipeEnabled` to false while the user is not pro. That would overwrite the user's stored preference and disagree with the settings page, which shows the switch as on. I would rather keep the stored setting and combine the two conditions where swipe is decided: `GetSwipeDirs` should allow swipes only when `isLocalProEnabled` and `listElementSwipeEnabled` are both true, and multi-select should still block swipes. Returning 0 there means a swipe does nothing at all, in either direction, including the delete path that would normally open a dialog. The class summary needs updating to say that swipe is a pro feature. Pro status is probably read when the list is set up or swiped, so the tests should restart the app after granting pro rather than rely on the state updating live.

The existing main-list test swiped freely, so it now has to cover both cases. Without pro, swiping row 0 left and then right should open no dialog and leave Charlie not `manualDelivered`. After pro is granted and the app restarts, the left swipe should mark Charlie delivered as before. The Bravo test also swipes, so it needs pro granted up front. Both tests must put the paid state back in `finally`, through a small helper that consumes the purchase and clears `isLocalProEnabled`, so that later tests start as a free user.